On the refund declaration form, the "to month" value shows up in the wrong place. It lands in a column away from the period label, while the "from month" sits correctly next to its label. The two period values should line up under each other so the form reads properly. Separately, the form crashes when the refund-reason catalogue file is missing or unreadable. It should still open, with an empty reason list.

The period block writes PeriodInfo.TuThang to row 18 in the column for letter G, which is next to the label at row 19. PeriodInfo.DenThang goes to row 20 but in the column for J. The comment above this block says both values belong in the period cells near the labels at rows 19 and 21. So the "to" value should use column G like the "from" value, which is index ColumnLettersToIndex("G") - 1. I'm keeping the same lookup helper and only changing the letter, so both cells are computed the same way. Nothing else needs to move. A test should check that DenThang ends up at row 20 in the G column and that the J cell stays empty.

The reason combo comes from GetDM, reading a relative path filtered by loaiHoanThue. The comment says GetDM returns null when the file is missing or unreadable, and calling ToArray on that null throws. I'd rather guard this one call than change GetDM, since other callers probably depend on its null return. I'll fall back to an empty List<string>, which gives an empty Items array and keeps the rest of the setup running. A test should delete the catalogue file and check that the form loads with the combo in place but empty.